Requesting an online device license fails with AccessTokenExpired whenever the stored access token has expired or is about to, even though a refresh token is available. The payment flows already refresh near-expiry tokens first. License issuance should behave the same way, so users aren't wrongly bounced.

Right now `IssueOnlineDeviceLicenseAsync` loads the tokens from `tokenStore` and passes `tokens?.AccessToken` straight to `authenticationClient.GetDeviceLicenseAsync`. It never checks `AccessTokenExpiresAt`. A stale token makes the server answer Unauthorized, which maps to AccessTokenExpired. The session could have fixed this itself with the refresh token. The payment helpers already refresh when 30 seconds or less remain, so I'll use the same threshold and reuse `RefreshAndPersistAsync`. That keeps the refreshed tokens persisted, and it means I don't need to add a retry-on-401 path, which would cost an extra round trip. I'll also update the doc comment to describe this.

For the condition I'll use `AccessTokenExpiresAt <= UtcNow + 30s`, so a token at exactly 30 seconds gets refreshed. When no tokens are stored, the refresh is skipped and the empty-string fallback stays. A refresh failure now happens inside the existing try, so I still need to check how that block's handlers classify it. Tests should check three things. A token expiring within 30 seconds is refreshed, and the new access token is the one sent. A token with more time left is not refreshed. Null tokens still send an empty token.